The private XML merge helper in the EIP builder code is named "ReclusiveMerge", a misspelling of "recursive". The typo makes the method harder to find and misdescribes what it does. It should be renamed so its name reads correctly, with no change in behavior.

The method takes a ref XElement nodeA and an XElement nodeB and merges B's children into A. It returns early when nodeB is null. Per its doc comment, it recurses into matching children, except that elements whose names contain "EdsName" are replaced by B's child and moved to the end of A. The method calls itself by the misspelled name in its else branch. So a rename has to cover both the declaration and that self-call, or the file will not compile.

The method is private, so callers can only be inside this class. I still need to check the rest of the class for other call sites before renaming, for example wherever the top-level merge is started. No behavior changes, and the doc comment already describes the recursion correctly. A test does not need new assertions. Existing merge behavior should still pass, and a successful build shows every reference was updated.